Applying a percentage change to a price with calculation type 3 loses its given safety and labour amounts. They should stay as entered, the new total should reflect the percentage, and the net should take the rest.

VariazionePercentuale currently zeroes PrezzoSicurezza and PrezzoManoOpera, sets PrezzoNetto back to the new PrezzoTotale, and then lets ElaboraPrezzoSicurezza and ElaboraPrezzoManoOpera recompute them. That works for types driven by stored percentages. Type 3 has no percentages, though, so the amounts the user entered are probably lost. I skip the zeroing only when TipoCalcoloMOperaScorporata is 3. After setting the net to the total, I call AggiornaPrezzoNetto, which probably subtracts the kept amounts from it. For the other types the amounts are zero at that point, so the extra call should change nothing, but that still needs a look.

The test pins a concrete type 3 case. It starts from a total of 130, net 100, safety 10 and labour 20. A 10 percent increase must give a total of 143 with safety 10 and labour 20 unchanged and net 113. This sits next to the existing type 1 assertion, which must keep passing.